The shop tests call ShopManager methods directly, so they would still pass if the scene's buttons were wired to the wrong pack, or not wired at all. I want them to go through the buttons a player presses. That means the starter pack offer's buy button, the IAP shop's per-pack buy buttons and its back button, and the shop's unlock buttons. The tests should also check what the player then sees: the offer dialog closing, the diamond dialog showing the right amount, and no confirmation prompt where none belongs.

Today UnpaidPurchaseFailsCleanlyAndThePaidOneGetsTheFirstPurchaseBonus calls I<ShopManager>().BuyZaldeVexPack(0) directly. It checks that diamonds stay at 0 and iapPurchased stays empty, then that the paid purchase gives 60 diamonds and BuyDiamondDialog is open afterwards. That covers the manager, not the path the UI takes. The test world now builds the scene's wiring for these buttons. The starter pack dialog's BTN_BUY buys its configured pack and closes the dialog. The IAPShopView's BTN_BUY_n buttons buy pack n, and its BTN_BACK goes to menu.OnShop. So I can drive them with Act. Calling the handlers directly would only repeat what the manager test already proves.

For the unpaid case I open the starter pack through MenuView.OnStarterPack and press BTN_BUY. The dialog should close, zeni and diamond should both stay at 0, and iapPurchased should stay empty. Checking zeni matters because the starter pack probably grants more than diamonds. For the paid case I enter IAPShopView, press BTN_BUY_0 and expect 60 diamonds. Instead of only checking the dialog is open, I read LBL_DIAMOND and expect "x60", which pins the first-purchase bonus amount the player is shown. The follow-up direct BuyZaldeVexPack(0) reaching 100 stays as is.

In the unlock test, after spending down to x10, pressing item 1's BTN_UNLOCK should not open the YesNo dialog. In the store-redirect test, pressing IAPShopView's BTN_BACK and running should land back on ShopView. Menu and match tests cover the other wired back buttons.